The data layer has no notion of the open document's working database. A missing database file is not built from the schema, so a new competition starts with no tables. Transactions are not tracked by the database object: the connection is not closed when the last one ends, and a transaction that is finished twice is not guarded against. A literal zero passed as a parameter value does not bind as zero. Sorting the attribute list uses a collation name that is probably not the registered one. I want a self-contained database object that callers and tests can rely on.

SQLiteDB today only wraps a connection built from a given connection string. It assumes the file already has the schema. It counts nested transactions in _inTransaction but keeps nothing that links a transaction to its opening and closing. It is not disposable, so whoever makes one cannot release the connection. The transaction class and the extension methods are being reworked alongside it. The transaction now gets a parameterless constructor and one taking a database, and both expect the database to open the underlying SQLiteTransaction and to end it. So the database object has to offer that protocol.

I am putting the working database at a fixed path under the temp folder, for the parameterless constructor. The string constructor treats a data source that does not exist as a new competition. It creates the directory, using GetFullPath so that a relative name still has a parent. It opens the connection and runs the embedded schema script. The other choice is to create the schema lazily on first query, but that spreads the "is it new?" question everywhere. Doing it once in the constructor keeps it in one place. Edge cases still need a look. A missing manifest resource gives a null stream, and StreamReader then fails with an unhelpful error. An in-memory data source is never an existing file, and its name may not survive Path.GetFullPath.

For transactions I keep a list alongside the counter. OpenTransaction adds the transaction and increments the counter. EndTransaction only acts if Remove succeeds, so it is idempotent. This matters because Commit and Rollback dispose the transaction, and a later Dispose or the finalizer path runs the cleanup callback again. Without the guard the counter would go negative and the connection would close under a still-open outer transaction. When the count reaches zero the connection closes. CommitChanges commits the innermost open transaction, if any. I rely on the behaviour described in the code, that a transaction begun inside another nests. That still needs checking against the System.Data.SQLite version in use.

The zero-parameter problem is a C# overload trap. A literal 0 converts implicitly to any enum, so new SQLiteParameter(name, 0) picks the DbType overload. It sets the parameter's type and leaves the value unset. Casting to object forces the value overload. The same fix is needed in the parameter factory elsewhere. The collation comment and the ORDER BY both move to UTF8CI. I should confirm that the function attribute on SQLiteCaseInsensitiveCollation registers that exact name, or sorting will throw "no such collation sequence".

Callers also need smaller helpers. There are Insert, Query, SelectScalar and SelectRow with positional binding for ? placeholders. Binding clears earlier parameters so a reused command starts clean, and null becomes DBNull. I am also adding a second opened connection for callers that dispose it, a random 64-bit key, and the attribute-name table with a CreateAttrTable that is safe to repeat. That last one uses CREATE TABLE IF NOT EXISTS plus a pragma_table_info check before ALTER TABLE. GetAttribute now builds DBAttribute from the database, table name and attribute name, so DBAttribute's constructor has to change to match.

Tests should pin several things down. A nonexistent file gets the schema and an existing one is left alone. Finishing a transaction twice decrements only once, and the connection closes only after the outermost one ends. A zero-valued parameter reads back as 0. CreateAttrTable run twice adds the column once. The attribute query sorts case-insensitively without a collation error.